Setting a template variable only works when the caller spells the key with exactly the same casing as the template. If the casing differs, the value is silently dropped and the real key looks forgotten. Callers should be able to ask for a case-insensitive key match when they need one.

Right now SetVariable checks whether _Replacements contains the key. The comment says unknown keys are ignored and not tracked, so a key that differs only in case is treated like a misspelling. The builder comes back unchanged, and the real key later shows up as never set. The lookup is probably case-sensitive because of how _Replacements is built. I don't want to change that comparer for every caller. Instead I'm adding an optional matchCase parameter that defaults to true, so existing calls behave exactly as before.

When matchCase is false, I resolve the key to the first entry in _Replacements.Keys that matches with OrdinalIgnoreCase. If none matches, I fall back to the given key, and the existing unknown-key path still handles it. If two keys differ only in case, the first one found wins, which is arbitrary. Tests should cover three cases: a wrong-case key sets the value when matchCase is false, the same key is still ignored by default, and an unmatched key leaves the builder unchanged.